In the transition screens for sending and receiving, each detail line of a transition has a "..." button that opens the operations grid. For a sent or received transition, that grid should list only the operation or operations carried by the transition. That is the identifier shown in the line's ids cell. Today it seems to bring in other operations of the same programme, such as one that was never sent but sits in the target state. Users who check what a transition moved need to see exactly those operations, on both the sending and receiving sides.

The sending grid, frmTransicionEnviosGrid, and the receiving grid, frmTransicionRecepcionesGrid, both show a detail grid, dgvTipo, when a row of the main grid is entered. The existing J30 test already checks that after sending, the detail holds a single line "401|1|OP8931": tipodato_id 401 for Operaciones, numdoc 1, ids OP8931. That detail line has an "ir" column, and clicking it through dgvTipo_CellClick opens frmOperacionesGrid. What that dialog then loads is the part I don't trust. It probably filters by the programme (IDNODEFW3940) and perhaps by the state, not by the identifiers the transition recorded. A second operation of the same programme that happens to be in the same state would then show up as if it had travelled with the transition.

The fix I want is for the "..." handler on both forms to open the operations grid restricted to the PRIDs in the line's ids value. It should not rebuild the set from programme and state. The ids cell is already the record of what was sent, so it is the right source. Re-deriving the set from current state is wrong whenever anything else moves into that state, and after reception the state changes again anyway. Both forms share the same handler name, dgvTipo_CellClick. The same change is needed in both, or in whatever common code they use, which I still need to look at. The operations grid itself may need a way to accept an explicit list of identifiers, and I need to check how it is opened from elsewhere so those callers keep working.

There are edge cases. The ids value may hold more than one identifier, so I have to split it and match each one exactly, with no prefix match. A line whose tipodato_id is not 401 must not open the operations grid at all. An empty ids value should yield an empty list, not the whole programme.

For the test, I extend J30. The seed inserts OP8932, "Operación no enviada", into the same programme (IDNODEFW3940 = 1) with ESTADO 2. That is the state OP8931 ends in after sending, so a filter by programme and state would wrongly include it. OP8931 also gets IDNODEFW3940 = 1 so both share the programme. On the sending side, after the existing detail assertion, I click the "ir" cell of row 0 inside EnDialogo<frmOperacionesGrid>. I read the PRID column, close the dialog, and assert that it equals exactly { "OP8931" }. Closing before asserting stops a failing assert from leaving the modal open.

On the receiving side, the current check only asserts that a row numbered "31" exists. I make it select that row with Single, set it as CurrentCell, and fire dgvGrid_CellEnter. Then I click "ir" on the detail and assert again that the list is exactly OP8931. Using exact equality, not Contains, is what pins the bug: the extra operation must be absent, not merely the right one present.